The V7 installation SPD table is read correctly, but callers have no shared way to reach two of its entries. One is the system whose probabilities the user types in by hand, with code 5. The other is the system with code 2. Each caller has to repeat the code and the lookup on its own. The English check when loading the tables also still relies on the old language enum and helper namespaces, which the program no longer uses to store its language. Loading should follow the program's current language codes, and the two entries should be available from one place.

Today Initialise runs only once, guarded by isLoaded. It reads the language and compares ApplicationInfo.ApplicationLanguage with EnProgrammaLingua.English. If they match, it fills TipiSPDImpianto, TipiSPDImpiantoV7 and the other lists from the ExtFilesEN files. The language is now held as a string code, "_IT" or "_EN", kept in a small static ApplicationLanguage class, so the comparison has to be against ApplicationLanguage.EN. Once that happens, the using directives for Applicazione.Global.Functions, Applicazione.Win.Global and Applicazione.Global.Functions.Data are probably unused, and dropping them removes this file's dependency on the old helpers. I still need to confirm that nothing else in the file uses them.

For the two entries, I am adding a named constant for the user-evaluated code, 5, plus two getters that run Find on TipiSPDImpiantoV7. I am not caching them in static fields. The list is empty until Initialise runs, and a field set at type initialisation would stay null. A getter always reflects the loaded list.

Both getters return null if Initialise has not run, or if the table lacks the code. The English file may not number its rows the same way as the Italian one, and I need to check that. Callers should also be checked for null handling.

A test should load with the language set to "_EN" and check that the English tables are used. It should confirm that both getters return entries with Codice 5 and Codice 2 after loading, and null before loading.